Starting a consumer without a delivery limit should mean that failed messages are redelivered until they are acknowledged. Today the consumer always sets a delivery limit on the quorum queue it declares, even when the caller supplies none, so the broker can dead-letter or drop a message the caller never meant to give up on. A delivery limit should apply only when the caller explicitly asks for one.

Right now EventConsumer always puts "x-delivery-limit" with the deliveryLimit value into the quorum queue arguments, next to the queue type and dead-letter exchange. So a caller who passes no limit still gets a limit argument, set to whatever the default parameter value is. I plan to add "x-delivery-limit" only when deliveryLimit is above 0, and to leave the queue type and dead-letter exchange as they are. Always sending some large number instead would still cap redeliveries, so skipping the argument is cleaner. One thing to keep in mind: the broker rejects a redeclare whose arguments differ from the live queue. Queues already created with the old arguments will probably clash. The test suite deletes its queues in cleanup, so that is fine there.

For the test, I add a second consumer to the existing delivery-limit test. It uses its own queue, _name + ".default", bound to "apport.#", and passes no deliveryLimit. Its handler returns false on the first delivery and true after that. The test should check that it reaches exactly two deliveries and that the queue ends up empty, meaning the failed message came back and was then acknowledged. The ".default" queue also needs to be added to the DisposeAsync cleanup list so later runs start fresh.